Two small problems with quote and tick objects. A tick's string form runs the exchange name straight onto the price with no " at " separator, while a numeric exchange ID gets one. Cloning a Quote also silently loses some of its state. Both need fixing so that logs read cleanly and clones are faithful copies.

The tick's ToString builds its last slot from Exchange or ExchangeID. The ID branch prefixes " at ", but when Exchange is non-null the raw string is appended with nothing before it. The output then reads like "@ 12.5NYSE" instead of "@ 12.5 at NYSE". I make the name branch match the ID branch by adding the same " at " prefix. The ternary order stays as it is, so a non-null Exchange still wins over ExchangeID, and the empty case stays empty.

Quote.Clone builds a new Quote with only ContractID and Pit set, then relies on UpdateDiff(this, res) for the rest. That call probably copies only the diffed market fields, so OldPrice, Hidden and FullQuote come back at their defaults on the copy. I set those three in the object initializer next to ContractID and Pit. I am not reworking UpdateDiff, because changing what it copies could affect diff semantics elsewhere. Still, I need to check whether UpdateDiff overwrites any of these three properties after the initializer runs. A test should clone a quote with those properties set and assert that they match. A second test should format a tick with a named exchange and check for " at ".